The test helpers reach MainForm's private LoadFiles delegate through the same long reflection expression in two places. I want that lookup written once, so that a rename of the field or a change in its binding flags only has to be fixed in one spot. Test behaviour must stay the same.

Two helpers in the test class use reflection to read the non-public instance field "LoadFiles" from MainForm and cast the result to Delegate. Open uses it to return the delegate's Target cast to MainProcessor. The helper that sets up the dialog callback uses it to call DynamicInvoke with the form and a new LoadFileEventArgs. The GetField call and its BindingFlags are copied in both places, so it is easy to change one and miss the other.

I'll move the lookup into a small private static method that takes the form and returns the Delegate. Both callers will go through it. Open becomes a short expression, and the other helper invokes the delegate directly. The reflection stays the same, with the same field name, the same flags and the same null behaviour if the field is missing, so nothing observable changes. The existing tests that use Open and the caption helper should keep passing unchanged, and they are enough to cover this.